The appointment model in the VelrinexCalendarV2 calendar no longer matches the current ServerConnectorDataTable API. Loading, moving and copying appointments still call methods and members the data table no longer offers in that form, so this part of the calendar cannot build or run against it. Bring the model in line with the current data table API. Keep the behaviour the same: the same filters, the same before-save and after-save events in the same order, no write when nothing matches, and copies that land at the dropped time and resource.

The model talks to the server through ServerConnectorDataTable in four places. Two are queries, over "appointments" and "shared_appointments". Each builds a table with a field list, awaits Load(filter, null) and projects table.Data.Rows into AppointmentModel instances, reading values with row.Field<string> and GetDisplayText. Move loads "appointments" with a where filter and raises EventBeforeSaveRecord. It returns if the event is cancelled or if no rows came back. Otherwise it calls Edit, writes start_datetime, end_datetime and user_id through table.CurrentRow[...], calls Save and then raises EventAfterSaveRecord. Copy loads the same way and returns early when there are no rows. It reads description, all_day, location, private, category and subject from CurrentRow, then raises the before-save event, calls AddNew, writes the copied values and this model's times and resource, calls Save and raises the after-save event.

The problem is that these calls use the older shape of the data table: Load, Data.Rows, CurrentRow and Save. The current API opens with Open(filter, null), exposes the rows directly as Rows, reaches the current record's values through Fields[name].Value, and commits with Update. The control's delete path is moving the same way, to Open and Delete, with values read through Item(...). So the fix is to bring the model's calls into line with that API.

I could put a thin wrapper around the table that keeps the old member names and forwards them. I'd rather not. It would hide the real API in one corner of the calendar while the control next to it uses Open, Delete and Item directly, and every later reader would have to map one naming onto the other. Calling Open, Rows, Fields and Update directly keeps the model readable against the data table itself.

The behaviour should only change in which members are called, not in order. In Move, Edit still has to come before any value is set, otherwise Update has nothing to write. Also in Move, the Cancel check still comes before the row-count check. In Copy, the values must still be read before AddNew. The reason is the same as before: after AddNew, the current-record accessor points at the new row, and the loaded values can no longer be reached through it. So I need Fields to refer to the first loaded row right after Open, the way CurrentRow did. That is probably true, but it is worth checking in the data table. The query path only reads fields in the field list, so AllDay still keeps its default of false there.

Other code changes with this. The control's delete handler moves to Open and Delete, using the id read through Item. The view model now treats StartDate as a plain DateTime. It drops the .Value accesses, so LoadAppointmentsAsync no longer has a null StartDate to throw on. It also declares its working startDate and endDate locals as DateTime? explicitly, so they can still be null. Any other callers of the old table members probably need the same treatment, and I still need to search for them.

A test should cover the following:
- The two queries return one model per row of the opened table, with subject passing through GetDisplayText.
- Move with no matching rows, or with the before-save event cancelled, writes nothing and raises no after-save event.
- Move otherwise updates the start, end and user on the existing row.
- Copy adds a new row carrying the source's description, all_day, location, private, category and subject, with this model's StartTime, EndTime and ResourceId.
- Copy leaves the source row unchanged.